The bay tools build every file and folder path by gluing on a hard-coded backslash. This covers the temporary SurfacePoints.xyz next to the drawing, the "<drawing>-SL" folder, and the lowest-surface .xyz export. The same habit appears in the other forms and in the default settings location. On a platform whose directory separator is not a backslash, these paths come out malformed and the files land in the wrong place or cannot be opened. The paths should be built with the platform's own separator, so the files still end up beside the drawing.

Create_Edit_Bay currently writes SurfacePoints.xyz by concatenating ThisDrawing.Path, a literal "\" and the file name, then reopens the same path for Input. For the export it computes Folder as the drawing path plus "\" plus the trimmed drawing name and "-SL". It calls MkDir on that same string, spelled out again, and writes the .xyz named from Lowest_Surface_Name inside it. The backslash is baked into every one of these strings, so the code only produces valid paths where that is the separator. The nearby code uses .NET anyway, so System.IO.Path.DirectorySeparatorChar is the natural replacement.

I am swapping the literal separator for DirectorySeparatorChar in place rather than restructuring into Path.Combine. That keeps the expressions the same shape as the existing FileOpen/MkDir calls. Each path is also still spelled out character for character in both the write and read of SurfacePoints.xyz, so the two opens keep agreeing. It also leaves the MkDir-error-ignored behaviour and the "-SL" naming untouched. The Module1 default settings path is different: it is a whole absolute Windows path, not a join. For that one the platform's common application data folder combined with "DORMELIA", "Site Leveller" and "Settings" is the sensible source.

The same pattern has to change wherever "-SL" folders and settings files are built: Grade_Feature_Line's bay read/write, its .dat and Bay_Backup.dat writes, AlternateGrades.txt, FlowRate_Selection's Flow_Rate.dat, and the Colours.dat check. If one reader were missed, it would look in a different place from its writer. Some edges remain. The Mid(..., Len - 4) trimming still assumes a four-character extension. If ThisDrawing.Path already ends in a separator, the result probably gets a doubled one, which still needs a look. A test should pin that the SurfacePoints.xyz write and read resolve to the same path, and that the export lands in "<name>-SL" beside the drawing using the platform separator.